A guard that has no HandleEnemyLifeDeath component cannot hear noises. When a noise object appears near it, the guard's trigger handler reads the death flag on a health component that isn't there and fails. So hasHeardNoise and lastNoisePosition never get set. Some NPC guards in a level may have no health at all, and they should still react to noise the same way guards with health do. The guard tests should also be able to build a guard without health, so this case is covered and stays fixed.

In GuardAI.OnTriggerEnter, the first thing the handler does is check _checkEnemyDeath._isDead and return early if the guard is dead. _checkEnemyDeath is probably filled from the guard's HandleEnemyLifeDeath. If a guard has none, the reference is null, so the check throws before any noise handling runs. A guard without health therefore can never set hasHeardNoise or lastNoisePosition. The fix in GuardAI is to guard that check with a null test. A guard with no life component is treated as alive, and trigger handling goes on as normal. I don't want to add a dummy health component to such guards. A null health reference should simply mean the guard can't die.

To test this, the Guard helper in the test class needs a way to build a guard without health. Right now it takes a float health and always adds HandleEnemyLifeDeath, sets _enemyHPMax, and sets _ragdollBodies to an empty array. I'll make the health parameter nullable. When it is null the helper skips the component entirely, and when it has a value it does exactly what it does today. Existing callers pass float literals, which convert implicitly to float?, so none of them need to change. I'll also update the summary comment to say that a guard built without health has no HandleEnemyLifeDeath.

In the noise test, I'll place a second guard at (-10, 0, 3) with null health, next to the existing listener at (-10, 0, 0). I'll spawn it before the step, so it is already awake when the noise prefab is instantiated at (-8, 0.5, 1). After the 0.2 second run, the test should assert that this guard's hasHeardNoise is true, alongside the existing assertions on the listener.

One thing I still need to look at is whether other parts of GuardAI also use _checkEnemyDeath without a null check. Update loops or state transitions are likely places. I'm keeping this change to the trigger path that the test exercises. The extra guard also sits in a scene where the later parts of the same test spawn a shouter and run a chase. It needs to run through all of that without errors, which probably tests those other paths too.